Finding the wall edge curve fails for walls whose base level is not at elevation zero. The search point's height ignores the level's elevation, so no edge matches. Wall edges on upper floors or raised levels should be found as reliably as those on a ground level at zero.

Right now FindWallEdgeCurve builds its search point from the given X and Y. It takes Z from the WALL_BASE_OFFSET parameter alone. Only edges that pass within 0.0001 of that point count as a match. The base offset is relative to the wall's base level, but the edge geometry lives in model coordinates. On any level whose elevation isn't zero, the point sits at the wrong height and the search returns null.

The fix is to look up the base level through wall.Document.GetElement(wall.LevelId) and add its ProjectElevation to the offset. I'll guard against a null level so the old behaviour holds if the lookup fails. Whether ProjectElevation matches the geometry's coordinate frame still needs a check. A test should place walls on a raised level, with and without a base offset, and confirm the edge is found.